The audio manager's loading and playback code is hard to follow because several names say the opposite of what they hold. The loop over content folders counts with `line`, the "still searching" flag in the sound-shader parser is called `finished`, the cue-index parameter of `GetSoundCueHistory` is named `bufferIndex`, and there are leftovers like `bufferList1` and an unused predicate variable. I want this code cleaned up so the names match their meaning, with no change at all in how cues and buffers are loaded, deduplicated or picked. This is part of a wider readability pass across the project's managers.

Today the cue loader walks `contentFolders` with an index called `line`, although it never touches a line of text. It reads each folder's shader file, parses it with `ParseSoundShader`, logs and skips a folder whose parse fails, and then removes named duplicates so later entries win. Just before that dedup loop it declares a `Predicate<SoundCue> match = null`, and inside the loop it assigns the lambda to it inline as the argument to `list.FindIndex`. That assignment does nothing useful: the lambda is consumed right away, and within this loop `match` is never read again. The buffer loader builds a `List<SoundBuffer>` named `bufferList1` next to a `string[] bufferList` of names, which invites confusing the two.

The parser is the worst case. `finished` starts true and the loop runs `while (finished)`, so the flag really means "keep searching", and setting it to false ends the loop. Anyone reading it has to invert the word in their head. The string array returned by `Helpers.CommentStrip` is stored as `tmpSoundCue`, but it holds the sound names that go into a `SoundCue`, not a cue itself. In `GetSoundCueHistory` the parameter `bufferIndex` indexes `soundCues`, not the buffer array, while the value it returns is the actual buffer index. That is the reverse of what the name suggests. The sound-creation path also builds a `Sound` into a local only to return it on the next line.

My approach is renaming and trivial simplification only: `folderIndex`, `buffers`, `searching`, `soundNames`, `cueIndex`, dropping the dead `match` local, and returning the `new Sound` initializer directly. I considered tightening the parser further. Its `searching = false` right before `return false` is redundant, and the loop could be restructured. But I'll keep the control flow exactly as it is so the result is easy to check as behaviour-neutral. The sibling cleanups in the options, mod, string and music managers follow the same principle.

Edge cases are about not changing semantics by accident. The FindIndex lambda captures `tmpCues[i]`. Since `FindIndex` runs synchronously inside the loop, removing the predicate variable does not change what it compares against. The case-insensitive comparison stays `InvariantCultureIgnoreCase`. The log messages keep their text and now format `contentFolders[folderIndex]`, which is the same value as before. In `GetSoundCueHistory`, every occurrence of the parameter must be renamed together, including the nested `soundCues[...].PlayHistory` lookup, or the method would stop compiling.

Renaming a parameter of a static method only matters to callers that pass it by name. I probably have none, but I still need to search for `bufferIndex:` call sites before relying on that. The locals are confined to their methods, so nothing else needs to change for them.

For verification, I'd pin down observable behaviour rather than names. Loading two folders where the second redefines a cue name in different case should leave one cue, taken from the later folder. A folder with an unclosed brace should be logged and skipped while the others still load. The buffer array should contain the same buffers in the same order with matching dictionary indices. `GetSoundCueHistory` should return -1 for an empty cue and the single entry for a one-sound cue. For larger cues it should still play each sound once before reshuffling.